The MUD declaration test in LavoroTest is unreliable. Register rows that other tests leave in the previous year end up in the declaration. The fixture should begin from an empty previous year, so the totals it checks depend only on the rows it inserts itself.

Right now fnRigheMud inserts its own previous-year rows into formulari for two private CER codes, plus one row for this year. It assumes nothing else is dated in year `anno`. The declaration covers the whole of that year, though, so any formulari or formulari_recuperi row that another test wrote with a date in `anno` gets counted too. The result then depends on which tests ran before it. Giving the fixture unique CER codes is not enough, probably because the declaration logic also reads rows grouped by other attributes.

I want to clear the year at the start of fnRigheMud. I'll delete from formulari where dataRegistrazione falls in the half-open range from 1 January of `anno` to 1 January of `anno + 1`, and the same from formulari_recuperi on dataRegistrazione__R. Both dates are passed as parameters and run through a.db.fnExeScalar. The half-open bound keeps rows dated this year, which other tests may still rely on. The test should still assert the exact totals for the two CER codes, and those totals should now hold whatever order the tests run in.